When a filter looks up a variable or other non-dose item, the stored interval is ignored. An alias stored without an interval and one stored with an interval are treated as the same entry, so lookups and deletes can pick the wrong row. The lookup should match on interval for every category, so that aliases with and without an interval stay distinct.

Today the filter-variable lookup sets rowIntervalId to SqlInt32.Null and only reads the stored interval when rowCategory is VariableGroupCategory.Dose. For every other category the row's interval is treated as null. A caller asking for a non-dose item with a null interval therefore matches any row of that entity, whatever interval it holds. A caller passing a real interval never matches. This is why "Weight" stored for interval 5 cannot be told apart from "Weight" stored without an interval. The DataSetNS Filter lookup has the same flaw in another form: it only reads the row's interval when intervalId is non-null, so a null request matches every row. I am fixing that there as well.

The fix is to drop the Dose guard and always read the interval from the column CreateFilterVariable writes. That column is IntervalId when IsForDataEntryIntervals() is true and OutputIntervalId otherwise. Keeping that branch matters, or existing rows would stop matching. I am not adding a category list, because the goal is that interval is part of the key for all categories. Null still compares equal only to null through CompareUtils.IsEqual, so rows stored without an interval match only null requests.

A test should create an alias with interval 5 and then check three things. The lookup with null must not find it. A second alias with a null interval must add a separate row. Deleting the null-interval alias must leave the interval-5 one in place.